When a start and end date are both set for importing activity logs, only the start date actually limits which daily ACTIVITYLOGS_ tables are picked. Every table after the end date gets imported too. The import should respect the end date as well, so a date-range run covers only the requested days.

Right now PrepareActivityLogsTableNamesSelectCommand checks that both StartDate and EndDate have values. It then formats only the start date as yyyy-MM-dd into SelectActivityLogsTableNamesQueryDateRangeCondition, which gives a lower bound on the table name. EndDate is only checked for presence, so there is no upper bound. The condition strings in the other database variants also compare names as text with >= only, so all of them need an upper bound. I'll add a `<= @LastTable` clause and pass the end day's full table name, "ACTIVITYLOGS_" plus the end date as yyyy-MM-dd, as a parameter on the command. The start date stays in the string.Format literal, so only the query's upper-bound side changes.

The text comparison only works because the fixed-width date sorts in time order. The end date must therefore use exactly the same format as the start date. Here that means no culture argument, matching how the start date is formatted in this method, while the other variants use en-US for both dates. `<=` keeps the end day's own table. A test should check that tables before the start date and after the end date are excluded, and that both boundary days are included. It should also check that with either date missing, no parameter is added and no condition is applied.